The list control's types no longer live in the euControl namespace. The record type is now in alvaVel, while the action enum and the record array are in xmlControl. This form still refers to euControl, so it does not build. It needs to compile again with its list behaviour unchanged.

The form imports euControl. Its lstStrax handlers take euControl.euActionType and euControl.recRecord. The action handler also compares against euActionType.Edit without qualification, so that comparison only resolves through the using directive. Since the types split, euControl no longer supplies what the form expects. The sibling forms show the mapping: euActionType and recArray move to xmlControl, and recRecord moves to alvaVel.

I could qualify every use in full and drop the imports. But the unqualified euActionType comparison shows the file relies on an import. The least disruptive fix is to replace using euControl with using xmlControl and add using alvaVel, since code elsewhere in this file may use alvaVel types unqualified. I will write the handler signatures with the new namespace qualifiers so they still match the control's event delegates.

I should check that no name exists in both xmlControl and alvaVel, which would make an unqualified reference ambiguous. The rest of this file still needs a look for other euControl references. A build plus a quick check of edit, add and selection on the list should confirm that nothing changed in behaviour.